Test suites repeat the same boilerplate. Tests that build their own host session copy the splash-to-Game1 steps by hand, and many tests cast the engine's logged script exceptions out of a static by name. Both should be single calls on the session, so tests stay short and consistent.

Right now AtGame1 builds the session, optionally seeds the random generator, and then inlines three steps: wait 7, clear TxtSetingFile.g_bShowUserGuide, and click StarGame_Button with 3 frames. ChallengeTests builds its session with a bill port and a device id, so it cannot use AtGame1 and repeats those three steps word for word. Error checks are copied in the same way. RandomEventTests and PanelTests each keep a private NoErrors helper. GuideTests and MonsterTests cast Static("UnityEngine.Runtime", "Errors") inline. PanelTests casts it to List<string>, while the others use IList.

I'll move the splash steps into an instance method that returns the session. AtGame1 then calls it, and so can any caller that sets the session up itself. The order stays the same: the caller's SetStatic runs before the wait. I'll also add an Errors property typed as IList, because that cast works for all callers and List<string> fits it. After that, the NoErrors helpers and the inline casts all become Assert.Empty(host.Errors). The existing tests already cover this, since the behaviour should not change.